The synthesis callback looks up the same word's buffer in the `pending` dictionary once per audio sample, and again when the message ends. On long utterances that is many needless lookups in a hot callback. The audio output must stay exactly the same.

Right now `OnSynth` gets the `TTSWord` back from the event's user data and then indexes `pending[word]` at every point it needs the list. That means one lookup per sample inside the foreach loop and one more when a null `wav` pointer signals the end of the message. The key never changes during a call, so every lookup after the first gives back the same `List<float>`. I will fetch it once into a local `buffer` at the top of the callback and use that everywhere. This keeps the existing dictionary design and needs no change elsewhere.

One edge case changes behaviour. Because the lookup now happens before the null-pointer check, the indexer runs on every callback, including the terminating one. The terminating path already indexed `pending[word]`, so it would throw a KeyNotFoundException in the same case as before. The only new exposure is a non-null `wav` with `numsamples` of zero, which may now throw if the word is missing, where before it did not. I should probably check that the word is always registered in `pending` before synthesis starts. A test should confirm that a word's `audio_buffer` holds the same normalized floats (sample / 32768f) as before and that the entry is removed from `pending` afterwards.